The WirelessBrake business layer finds and registers no data-access parts when the application is started from a working directory other than its install folder. Launching from a shortcut, a script or another host breaks it. The plugin should load no matter where the process is started from.

Today BuildContainer builds a DirectoryCatalog over System.Environment.CurrentDirectory, filtered to the single file Fenmerex.WP.Applications.WirelessBrake.Libraries.DA.dll, and hands it to the Unity container through RegisterCatalog with false. The working directory is whatever the launcher chose, so it often is not the folder where the DA assembly sits. In that case the catalog is empty, nothing is registered, and failures probably show up later when the data providers are resolved. I'll base the lookup on AppDomain.CurrentDomain.BaseDirectory, the application folder, which does not depend on how the process was started. I'll keep the exact file-name filter and the false argument, and correct the comment so it no longer says launching elsewhere finds no plugins.

The same pattern, Environment.CurrentDirectory feeding DirectoryCatalog or a relative Assembly.LoadFrom, turns up in the other plugin loaders and bootstraps. Those need the same switch so behaviour stays consistent. For a test, I'd start the application, or call BuildContainer, with the current directory set somewhere unrelated, and assert that the DA exports still resolve from the container.